When a transfer slip is started, the slip type picker offers only the single transfer type, yet the user still has to search for it and pick it. The picker should take that one type by itself. Tests that drive the picker by typing should stop doing so.

In the depot balance test, I select the rows for B13-T1 and B13-T2 and click btnTransferEt. Before that click, the test registers an Ortam.Acilinca hook on FrmStkFisTipList. The hook posts a BeginInvoke that types "TRANSFER" into txtara so that the one match is taken. Once the picker selects the lone transfer type on its own, that typing is dead weight. Worse, the hook probably lingers if the picker closes before the hook can act, and it may then fire against a picker opened by a later step. So I drop the hook and let the click alone lead to FrmStkFis. I keep a short comment saying the picker picks the type by itself.

The same cleanup is needed in RaporTests, which loses TipSec and its "I" count check, and in DepoTalepTests. The picker's FormClosing should also stop calling Dispose, because YeniFis now asserts that the slip list is still alive after the picker closes. The test should pin down that the slip form opens and carries the selected lines.